CommonSoulCircle widgets are reused, for example when a list scrolls or refreshes. When a widget that was set up for one item is filled with another, state from the earlier item carries over. Drag-scrolling, the click collider, the icon button, the disabled overlay, the equipped marker and the first-pass badge can all stay on for an item that should not have them. Every refresh should show exactly the new item's state.

The setup method already hides cStage and cStageFrame at the start, but the other parts only get switched on. cDragScrollView is enabled when itemInfo.C_Scroll is set. cDisable, cEq and cFirstPass are activated when their conditions hold. Nothing turns them back off. So a widget instance that once showed a disabled, equipped or first-pass item keeps those visuals after it is refilled with plain data. The same goes for the scroll, collider and button components. cBlue and cNum are already assigned from the item every time, so they behave correctly.

I follow the same idea for each leftover. Before the scroll check, I disable cDragScrollView, cBoxCollider and cIconBtn, so the existing branches enable only what the current item needs. I need to check the rest of that block to confirm cBoxCollider and cIconBtn are enabled there under the right conditions; otherwise they stay off for good. Those three resets are not null-guarded, even though the scroll check tests cDragScrollView, so I should also confirm they are always assigned. cDisable and cEq get an else branch, because their if branches do more than flip visibility. cFirstPass is set straight from I_FirstPass. A test should fill one instance with an item that has all flags set, then fill it with a plain item and check that each of these parts ends up off.